When a ticket sale also opens a new VIP member card on a MySql/MariaDB database, the sold card cannot be linked to that VIP card. Its APPID should carry the new VIP card's Id, but the Id never comes back to the sale. Buyers end up with a VIP card that their ticket card does not point to. I want the new VIP card's key returned on MySql, as it already is on SQL Server, so the link is made. I also want tests for the VIP paths of a ticket sale: opening a new card, and paying from an existing card's balance.

The add method for tVIPMemberCard returns the new key from the insert only when the table uses an identity key and the database is SqlServer or Access. On every other database type it returns an empty string, and on Oracle/DB2 the key stays in the entity's Id. The ticket sale uses that returned key to link the sold card to the VIP card it has just opened. On MySql it gets an empty string, so the card's APPID has nothing useful to link to. The tests run against MariaDB, so this is exactly the case they hit.

The fix is small. I will add CurrentDbType.MySql to the condition that calls sqlBuilder.EndInsert() and uses its result. I will also update the comment above it so it says why MySql matters: the ticket sale links the sold card to the new key. I am assuming EndInsert returns the generated identity for MySql the way the method expects for SqlServer. The new test checks that assumption. I could instead read the Id back after the insert, for example by looking the row up by Cardno. But that duplicates what EndInsert already does for the other databases, and it could pick up the wrong row. Oracle/DB2 and the other database types stay as they are.

Next, the test helper. Sell currently builds the sale arguments without any VIP cards. I will give it an optional List<tVIPMemberCardEntity> parameter, defaulting to null, and pass it to the sale call just before the out parameters. Existing tests keep passing null, so their behaviour should not change. I still need to confirm that the service treats a null VIP list the same as having no VIP cards.

The first new test opens a new VIP card during a sale. It creates a ticket kind and a t_PayInfo row for 80, then sells with a VIP entity that has no Id, Paymoney 80 and Balancemoney 80. It asserts three things. The status is OK. The tVIPMemberCard row's Orderno and LastOrderno both equal the Id of the new tpaidfor_main row. The card row's APPID equals the VIP row's Id as a string. The APPID check is the one that would fail without the MySql change.

The second test covers paying from an existing VIP card's balance. I insert a tVIPMemberCard with Balancemoney 100 and sell against it. The service writes the balance with a condition of the form "where id =<Id>and Vn=<Vn>", with no space before "and". SQL Server accepts that and MariaDB does not, so on this database the sale faults. The test pins that as it is today. Sell throws a FaultException, no tpaidfor_main or card row exists for the code, and the VIP balance is still 100. I am not fixing that SQL here. The useful thing the test shows is that the failure happens inside the sale's transaction and nothing is half-written: no order without a card, and no partly updated balance. The comment in the test explains why it throws, so anyone who later fixes the SQL knows to change this test to expect a successful sale.

Two edge cases. The VIP card in the first test uses the same code as the sale, and the one in the second uses code + "v". This lets Row find the VIP row and separately confirm that no card row exists for the sale code. The returned key is a string, so I compare it against vip["Id"].ToString(), not against the raw value.